The systems misspell "elapsed" as "ellapsed" in their frame-delta fields (ellapsed, timeEllapsed, ellapsedSoFar). The misspelling is inconsistent with ElapsedGameTime and makes searching awkward. The fields should be spelled correctly throughout, with no change in behaviour.

This system keeps a float, ellapsed, that Update overwrites with the last frame's ElapsedGameTime in seconds. The processing pass then subtracts it from each Animation's SecondsRemaining. Nothing is wrong with the logic. The name is simply misspelled, and the same misspelling appears across many systems as ellapsed, timeEllapsed and ellapsedSoFar. I want one consistent spelling that matches the framework's ElapsedGameTime. I'll rename the declaration and every use to elapsed here and keep the comments about holding only the most recent delta.

Since these are private fields, the rename stays within each system. Still, I have to cover all the sibling systems together: the other animation system, the input systems, the two tick accumulators and the laser and winning systems. I should also catch comment text that mentions the old name, such as the note about the remainder staying in the accumulator. The build is the real check that no stray reference is left. There is no behaviour to test beyond a grep confirming that no "llapsed" remains anywhere.